The training-range test only proves that starting the range puts "3" on the score board and that a training dummy becomes active within a few seconds. It never checks that shooting the dummy does anything. That leaves the range's main purpose untested: a hit on a target should be counted on the board. I want the test to go on to shoot the standing dummy with the rifle and confirm that the board shows the rifle's damage and zero kills. That way a break in hit registration or in score reporting on the range gets caught.

At present the test builds the range board from the map scene and places its start button in front of the rifle barrel. It holds fire to press the button, asserts the score text reads "3", and then waits up to 3 seconds for any active Transform named "DummyCharacter_Training". It drops the result of that wait, so it has no handle on the dummy to aim at.

To extend the test, I first need the dummy itself. I will change the wait to keep the first matching Transform in a local variable. The second thing is that a shot has to actually hit. The mannequin prefab as the test builds it probably has no collider, and the player's camera object has no Camera tagged MainCamera. Firing likely raycasts from the main camera, so I will add a BoxCollider to `range.MannequinPrefab` and a Camera tagged "MainCamera" to the player's `PlayerCamera`, matching how the real prefabs hold them. Both must be in place before the first frames run, so that spawned dummies get the collider.

There is an edge case: the start button still hangs in front of the barrel and would soak up the shot or toggle the range off. I will move it 50 units up. Then I turn the player's body horizontally toward the dummy and let two frames pass. After that I point the camera straight at the dummy, in case movement resets its pitch. I fire again with `Match.HoldFire`. The assertion should check that the board text starts with "УРОН: " plus `rifle.Damage` and " | УБИТО: 0". That pins the damage tally and confirms a single shot does not count as a kill.